Task status updates sent to the message server sometimes reach the display late, only after a wait, and the tray icon's notification animation seems to play for any wake-up rather than only when a new task starts. Status should show at once, and the icon should animate only for newly initialized tasks.

Today one AutoResetEvent, autoEvent, is waited on by two threads. The animation loop blocks on autoEvent.WaitOne() and then plays the icon animation, and the status thread probably waits on the same event, likely with a time-out. An AutoResetEvent releases only one waiter per Set. So when autoEvent is set to hand a status to the status thread, the animation thread can take the signal instead: it plays an animation nobody asked for, and the status waits for its time-out before showing. I should check every place that sets or waits on autoEvent to confirm this.

Rather than switching to a ManualResetEvent, which would need careful resets with two consumers, I'll give the animation its own event, animationEvent, and have the animation loop wait on that. I'll set it only where a task in TaskState.Initialized sets notificationAnimateTime to 1000, just before showTaskStatusDlgt runs, so autoEvent is left to wake the status thread alone. A test should check that a status sent through SendTaskStatusToClient reaches showTaskStatusDlgt quickly, well before any time-out, and unchanged when encoded again.